In SlipperyZone's trigger handlers, the local that holds the IDriveTrain component is called `bike`. The zone reacts to any drive train, not only bikes, so the name misleads readers. The variable should be named for what it holds, with no change in behaviour.

Both OnTriggerEnter and OnTriggerExit fetch an IDriveTrain from the colliding object and store it in a local named `bike`. OnTriggerEnter then calls GameManager.Instance.EnterSlipZone only when `bike` is non-null and m_bTriggered is false. OnTriggerExit's null check wraps an empty block. The code never uses anything bike-specific; it only asks whether the object has a drive train. So the name is a leftover that suggests a narrower scope than the interface really covers.

I'll rename the local to `driveTrain` in both handlers and leave the conditions, the m_bTriggered guard and the EnterSlipZone call untouched. Other naming is being tightened at the same time, such as the HUD's mud animator field. This is a pure rename, so no test needs to change. The only check is that both handlers compile and slip-zone entry behaves exactly as before.